Each test run leaves a `tests-<pid>.prefs` file in the system temp directory and never deletes it. Over many runs and CI jobs, these stale player-prefs files build up. The test harness should clean up its own prefs file when the test process exits.

The module initializer in `Game.Setup` builds a per-process path by joining the temp directory with "tests-" + `Environment.ProcessId` + ".prefs". It sets `PLAYERPREFS_FILE` to that path so prefs writes from different test processes don't collide. Nothing ever deletes that file, so each run leaves one behind. I'll keep the path in a local and hook `AppDomain.CurrentDomain.ProcessExit` to call `File.Delete` on it.

Deleting it in a per-test teardown would be the wrong place. The prefs file is shared by every test in the process, and `Setup` already runs once per process, so the cleanup should also be once per process. `File.Delete` does not throw when the file is missing, which covers runs that never wrote prefs. A crash or kill would skip `ProcessExit`, but that's acceptable. The file name stays the same, so concurrent test processes still each get their own file. This is hard to test in-process, so I'll just confirm that a normal run leaves no file behind.